The movement speed rules inspector lets me edit a list of areas, with a position and size for each, but nothing draws those areas in the Scene view. So I have to guess where they sit in the world. The other player rules editors are getting area gizmos, and this one should match them: show its areas in the Scene view and let them be adjusted there. It should also use the same header, section, box and add/remove controls as its sibling editors, so all the rules inspectors look and behave alike.

Today the editor for DorranixPlayerMovementSpeedRules draws its inspector with ShowHeader, ShowFoldout, Box(), AddRemoveListValue and AddAddListValue. It pulls in several namespaces it probably only needed for those calls (Builds, Common, Helpers, SDK.Editor.Windows). Each area entry writes its position, clamped size and speeds back through areas[i] = area. There is no Scene view drawing. Because of that, the areas exist only as numbers in the inspector.

The sibling editors (teleportation, glide, avatar height, jump) are moving to a common vocabulary: DrawColoredHeader, DrawBeginSection, contents.SectionBoxStyle(), DrawNegatorEditL for per-item removal, and EditorGuiHelpers.DrawAddButton for appending. Each also overrides DrawGizmo(SceneView) to call DrawArea with the area list, a colour, a label and a setter callback. This editor already has a SetArea(int, Vector3, Vector3) method. That setter is what DrawArea wants, so the gizmo override is one call: DrawArea(_target.Areas, Color.green, "Areas", SetArea). I could write handle code just for this editor, but it would drift from the others. Routing through the shared base keeps the colour, label and handle behaviour consistent. Once the old helpers are gone, the extra using directives can go too, but I should check that nothing else in the file still needs them.

Edge cases: the removal lambda runs inside the for loop, so removing an item still shifts the list during iteration, just as before. I am not changing that. The slider setters also still write to the target on every pass. A test, or a manual check, should confirm three things. An empty list draws nothing. Dragging a handle updates the right index through SetArea. Add and remove still change the list size by exactly one.